The Layout class is still bound to the IPrintableComponent interface through the Implements clauses on its page and print settings. It also passes an extra trailing Nothing to CadPanel.GetSelectionPreview, which is being reduced to three arguments, so Layout has to follow. Layout should keep its print-setting properties as ordinary public members, with the same behaviour and change notifications, and should still build its print page list the same way. Any loose typing in its contained-entity watcher should also go, so the class compiles cleanly and reads clearly.

Layout exposes a group of print settings: FirstPageNumber, Landscape, Margins, PaperName, PrintablePaperSize, PrintablePaperSizeWCS, PrintArea, PrinterName, ShowPrintArea, TitleMargin and UseAlternateColors. Each one carries an Implements IPrintableComponent clause. The getters only return backing fields such as lLandscape and lPrintArea. The doc comments say the setters of Landscape, PaperName, PrinterName, FirstPageNumber and UseAlternateColors raise Changed even when the value does not change, while ShowPrintArea checks for equality first. I am not touching any getter or setter body, so all of that stays as it is. The only coupling to the interface is the Implements clauses, and I remove each one.

Dropping the clauses is not enough on its own. The class declaration probably still says Implements IPrintableComponent, or inherits it through another interface, and that needs checking. If the declaration stays while the member clauses go, the compiler will report unimplemented members. I also need to search for any code that casts a Layout to IPrintableComponent or holds one in a variable of that type. The alternative is to keep the interface and point it at the members, but that keeps exactly the dependency this task removes, so I am not doing that.

The page-splitting code calls TormeVex.CadPanel.GetSelectionPreview(Me.EntityList, printPage, True, Nothing) to decide whether an inflated page rectangle has any content. The fourth argument is always Nothing here, and the helper is being reduced to three parameters, so I pass only the first three. The surrounding logic does not change. The page is still shrunk by 5% of its shorter side with Box.Inflate. A PageArgs is added only when the preview returns True, and page numbers stay consecutive because each comes from pageList.Count + 1. I should look at the other callers of GetSelectionPreview, since they probably need the same edit.

In ListChanged, both loops over watchForContainedEntities declare item without a type. If type inference is off in this project, item becomes Object, and item.Key and item.Value turn into late-bound calls. That is slow, and it fails under strict compilation. I am declaring the loop variable as KeyValuePair(Of INotifyContainedEntities, eEntity). This assumes watchForContainedEntities is a dictionary keyed by INotifyContainedEntities, which I should confirm from its declaration. The loop bodies keep their behaviour. They still skip the entry whose key is reference-equal to the sender, still use Box.Contains with the inclusive flag on the watched entity's BoundingBox, and still add matching keys to watcherQueue. I am leaving the ReferenceEquals(item.Key, e) test exactly as it is.

There are edge cases in the AddItems/Reset branch and in the single-item branch. In the single-item branch, the changed item is cast to eEntity and its BoundingBox is read once before the loop. An explicit type on the loop variable does not change how either branch handles an empty dictionary or an entity that matches several watchers. A wrong type argument in the KeyValuePair would be a compile error, not a silent change, which is a useful property of this edit.

Tests should confirm three things. First, each print property still gets and sets its backing field, and the listed setters still raise Changed when given the same value. Second, printing a layout with some empty page regions still gives a consecutively numbered page list that skips the empty pages. Third, adding or changing an entity inside a watched entity's bounding box still queues that watcher, and an entity outside it does not.